On the order manager window, clicking the refuse, dispatch and finish buttons does nothing. The handlers for refusing an order, sending it out for delivery and closing it exist, but they never run when the button is clicked. Operators cannot act on incoming orders from this screen. Each button needs to trigger its action again.

The three click procedures, bt_recusar_Click, bt_entregar_Click and bt_finalizar_Click, are declared with the usual sender and EventArgs signature but carry no Handles clause. Unless the designer or some AddHandler call wires them, nothing connects them to the buttons' Click events. That would make the buttons dead, and it fits the same gap in the other partial pieces of frm_abertura, where Timer1, Timer2, bt_sair, bt_aceitar, Button2, Button3, Button4 and bt_status_restaurante also lack the clause. I am adding "Handles bt_recusar.Click" and the matching clauses to each. This keeps the wiring next to the code, which is the convention the project's other forms follow, rather than adding AddHandler calls in Load.

I still need to check the designer file for any existing wiring. If some remains, a Handles clause would make the handler fire twice, and refusal sends a push and an email. I also need to confirm the buttons are declared WithEvents, or the clause won't compile. The handler bodies stay as they are. A test should click each button with an order in lbl_pedido and confirm its action runs exactly once.